The Outlook mail pickers (attach from Box, upload and attach, save attachments) act wrongly. With nothing selected, Save stays disabled even when a folder is listed. OK in a search can fail or remember the wrong folder. The shared picker control misreads their state. Sorting by size flips the owner sort. They should behave like the other pickers.

Right now `CurrentViewState()` returns `Search`, `Root` or `Folder`, and in its logic `Root` means a search result with no Parent is on top. The forms test other names. One enables Save and stores the parent as the last folder only for `LoadingFolders`, which the manager never returns. Another checks `Root` and then reads `LastBackStackItem().Parent.Id`. With a search on top, Parent is null there, so that probably throws. The shared FilePickerControl probably reads names like `SearchResults` and `FolderView`, so the mail pickers' states never match what it expects.

I could add a mapping layer, but making the enum's names aliases is smaller. `SearchResults` becomes the same value as `DefaultGetFile`, and `FolderView`, `Default` and `Loaded` become `DefaultGetFolder`. Then the manager returns `DefaultGetFile` for a search and `DefaultGetFolder` for a folder. The forms and `CreateFolder`, search replacement, `RemoveSearch` and the root insert all compare against those.

The aliases change what `default(ViewState)` is, and switch statements with duplicate case values stop compiling, so both need a look. `SortBySize` also gets its own direction flag. Tests should pin down that Save works in a folder and that OK from search does not crash.